The uint sequence block that holds section values is hard to read and maintain. Its base class and the helpers it calls use opaque one-letter names such as A, B and D. Its hooks for clearing, stream processing and header saving are named differently from the matching hooks on sibling data blocks, so the same operation reads differently from one class to the next. I want the sequence to use the same clear, descriptive vocabulary as the other data blocks, with its read and write behaviour left exactly as it is.

Right now UintSequence derives from ArchiveBase. It overrides Clear, ProcessStream and SaveHeader. It reads the expected item count through D(), stores the count through B(), and moves each uint through BinaryIo.A. On a read, ProcessStream empties the list and reads up to D() values. It stops at the first failed read and returns true only if the list ends up with exactly D() items. On a write, it emits each stored value. Before SaveHeader calls the base, it records the count as a ushort. None of this logic is the problem. The problem is that a reader has to guess what A, B and D mean, and that "Clear" here corresponds to "Reset" or "Prepare" elsewhere.

The shared base is moving to DataBlockBase, which uses Reset, Transfer, Write, GetCount and SetCount, and BinaryIo's primitive becomes Transfer. I am renaming the overrides and calls in place rather than keeping the old names as thin aliases. Aliases would leave two vocabularies side by side, and the overrides have to match the new base signatures anyway. Callers change with it. ArchiveStore calls sectionHandler.Clear() from its own reset, so that call becomes Reset(). Any other users of these members probably need a look too.

Since only names change, a test should pin down behaviour. Reset leaves the list empty. A read replaces the earlier contents rather than appending to them. A stream that ends early makes the read return false and leaves fewer items. A write followed by a read returns the same values and the same count.